The DriverList wrapper hands out no driver information. Callers cannot ask how many drivers the engine found or read each driver's id and name, so no driver can be listed or chosen. The native list the engine made for the wrapper should also be released once.

Right now the wrapper only stores the IDriverList pointer and offers Release and Dispose. Nothing forwards to the native table, so the list's contents are unreachable. I'll add GetDriverCount, GetDriverId and GetDriverName as thin forwards. The native strings are NUL-terminated UTF-16 and stay owned by the native object, so I copy each one into a managed string right away. A null char* becomes null rather than crashing the string constructor, for both id and name. Range checking of the index is probably left to the engine.

I'll also add a private release helper, oddly named ik. It releases the native object and nulls the pointer, so a second call does nothing. I still need to check that the Dispose path actually calls it. Tests should check that the count and the enumerated ids and names match the engine, that a null id comes back as null, and that disposing twice is harmless.